The static helper methods that wrap the client-server connection (UpdateObject, PersistObject, DeleteObject) each store the call's result in a local variable only to return it on the next line. The same pattern turns up in other VideoEdge-related code, along with an unused parse result and a misleading local name. This is noise that code-analysis and readability reviews flag. The wrappers should read as simple pass-throughs and behave exactly as they do now: same arguments forwarded, same ServerResult returned.

Today UpdateObject, PersistObject and DeleteObject each call ClientServerConnection.Instance with their arguments, put the ServerResult into a local (updateResult, persistResult, deleteResult), and return that local. PersistObject passes null as its second argument. The locals add nothing. They aren't logged, checked or changed before being returned, so they are just clutter that static analysis and reviewers tend to point out.

The fix is to return each call directly. I'm keeping the parameters, the null argument to PersistObject, the CA1811 suppression attributes and the fully qualified type names exactly as they are. Shortening the names with using directives would spread the change beyond its purpose. The same tidy-up applies to matching spots elsewhere. ParseFull and ParsePart in the test helper should return the String.Format result directly. In the IP validation code, the parsed address is never used, so I can call IPAddress.Parse purely for its FormatException. In GetNvrMediaAddress, the local filterNvrNameAddress should be renamed to nvrMediaAddress so it says what the method builds.

There are no edge cases here. Exceptions from the connection still propagate unchanged, and any null result comes back as before. The observable behaviour is identical. The existing tests that exercise these wrappers, or that build XML through ParseFull and ParsePart, should still pass with no edits. If a test were added, it would only need to confirm that each wrapper returns whatever result the connection hands back, and that the IP check still rejects a malformed address.